Item search results need their own row type named after the item search in the Dto namespace. Once that type exists, this file's sent, paid and credited columns must still show the same yes/no texts, taken from the shared item search resources, and the project must keep compiling.

Right now GetIsSentString, GetIsPaidString and GetIsCreditedString each start from ItemSearchDto.String2 and switch to ItemSearchDto.String1 when isSent, isPaid or isCredited is true. That bare ItemSearchDto name currently reaches the resource class. The new item search DTO class is declared in norbelix.InvoiceSolution.Common.Dto, the same namespace as this file. Lookup checks that namespace before the resource one, so the bare name would now find the DTO class. That class has no String1 or String2, and the build breaks. The new ActiveString on the DTO already writes Resources.ItemSearchDto.String1/String2.

I'll qualify the name the same way, as Resources.ItemSearchDto, in all three helpers. They share the same texts, so they stay consistent. Renaming the DTO would fight the naming of its sibling InvoiceSearchDto. A using alias would hide where the strings come from. A test should pin down that each helper returns String1 when its flag is true and String2 when it is false. Other files that use the bare resource name from within this namespace probably need the same qualification, so they still need a look.